Balance numbers such as the elite health bonus are hard-coded as literals in many places across the game code. Designers want all of these tuning values gathered in one central settings location. That way balance can be adjusted in one place without hunting through domain and generation logic.

In the unit's elitify routine, MaxHealth is multiplied by a literal 1.3 and truncated to int, so 25 becomes 32. Current Health is not raised along with it. The same kind of literal appears elsewhere, for example the minion health raise in spawn generation, the hero power values, and the AI scoring weights. The task is to pull these tuning values into GlobalSettings. Here that means swapping the literal for GlobalSettings.EliteHealthBonus.

I am not turning this into a parameter on Elitify, because callers such as the spawner already pass runeAmount, and keeping the bonus global matches how the other constants are handled. The truncating cast and the untouched current Health stay as they are. EliteHealthBonus needs to be a double equal to 1.3 so nothing changes in behaviour. A test should check that elitifying a unit with 25 MaxHealth still gives 32.